The map tool test only reaches a room through the keyboard path. It never checks that clicking a room in the scene with the mouse opens it in the room window. The test's MapTool scene has no main camera, and the room prefab's box collider sits on the default layer at default size, so a click could never land on a room. I want the test scene to support real mouse picking. I also want the save test to open the second room by clicking it, clear of its phone, and then add the key there.

BuildMapTool creates the scene root, the Room prefab with a BoxCollider and RoomTool, the background and the room window, but no camera. The save test drives everything through Press: it creates room 1 with Ann under a wall, then room 2 with the exit, and adds "Key" to room 2 straight from the keyboard sequence before "Save". Nothing in the test makes the tool cast a ray from the mouse, so room picking by click is untested. To test it, the scene needs a main camera placed so both rooms are in view. I'm putting it at z = -80 with orthographicSize 40, which should frame the grid. The room's collider also has to actually cover its cell.

The room collider goes on the "room" layer. The tool's ray for items leaves that layer out, so the room box won't swallow item clicks, while the room pick still hits it. I'm sizing the box to Room.ROOMWIDTH by Room.ROOMHEIGHT by 1 so it spans the whole cell. I could give the box a size in the prefab helper, or skip the camera and call the pick code directly. But that would bypass the Input path, which is exactly what I want covered.

In the test, after creating room 2 I set Input.mousePosition to the screen point of Room02's position offset by (4, 4, 0). The offset should keep the click off its phone, which probably sits near the centre and would catch the ray. Then I press and release the left button over two frames and press "Key", "X " and "Save". This probably also clears the selection the "X" earlier left. The existing load assertions then pin down that the key lands in room 2, so the click must have opened the right room.